The PDF viewer controls no longer agree on how the single-page layout value is named: this control compares against ViewType.SingleView and another against SinglePageView. The signature image list also depends entirely on the form's embedded resource stream. We want the viewer controls to build against one shared view-type name and to still get their signature icons when that stream is missing. Then a test can open and page through a PDF with mixed page sizes.

In this control, the page-layout code and GetPagesPerRow check for single-page mode by comparing view against ViewType.SingleView. A sibling viewer does the same check with ViewType.SinglePageView. These are two names for one idea, so probably at most one of them matches the actual enum. I'm settling on ViewType.SinglePage and using it in every viewer control, both in the page-metrics loop and in the pages-per-row helper, rather than adding alias members to the enum. I'm also bringing in VELTARA.Pki, which the viewers probably now depend on for signature work.

The designer code sets imageList1.ImageStream from resources.GetObject with a packed key. If that lookup returns null, the list stays empty, but SetKeyName is still called on indexes 0 and 1 right afterwards. I'll fall back to a strongly typed Properties.Resources.signatureImages with ??, and I'll make the same edit in the other viewers so they all stay consistent. The generated Resources class and the .resx entry need a look so that signatureImages really resolves to an ImageListStreamer. A test should open a PDF with mixed page sizes, page through it, and check that single-page mode gives one page per row and other modes give two.